The DAO class for computer system attributes is hard to read. It refers to the LLBLGen runtime and the SQL Server query engine through odd double-underscore aliases, and it sometimes spells out full namespaces inline. Its sibling DAO classes are being brought to one plain style at the same time, with short type names and descriptive local variable names instead of cryptic ones. I want this class to match that style so all the DAO classes read alike and are easier to maintain. Every insert, update, fetch, delete, scalar and DataTable query must behave exactly as it does today.

Right now the class pulls in two aliases, __LLBLGenProRuntime for SD.LLBLGen.Pro.ORMSupportClasses and __SQLServerDQE for SD.LLBLGen.Pro.DQE.SqlServer. It then qualifies IPredicateExpression, PredicateExpression, FieldCompareValuePredicate, IEntityFields, IPredicate, IRelationCollection and similar types through the first alias, and every DynamicQueryEngine call except the insert through the second. The usage is not even consistent. The same file already names IActionQuery, IRetrievalQuery, ITransaction and ComparisonOperator bare, so the ORM support namespace is probably imported normally near the top as well. The aliases add noise without resolving any real ambiguity.

The fix is to import SD.LLBLGen.Pro.DQE.SqlServer with a plain using, drop both aliases, and write the type names unqualified. I could instead keep one short alias, the way another DAO used DF for DynamicQueryEngine. But that file is moving to plain imports too, so a plain using is the consistent choice. While I'm in here, I'll rename the scalar helper's local breq to scalarQuery. The other files are getting the same treatment, with qto, qG and qSql becoming descriptive names.

There are a few details to handle carefully. In CreateAndRunMultiRowRetrievalQuery there is an explicit (IDbConnection) cast on DbUtils.CreateConnection(), and I'd like to drop it as redundant. Before I do, I need to check what CreateConnection actually returns and confirm that CreateSelectDQ accepts it without the cast. If it returns something that only becomes IDbConnection through an explicit conversion, or if the change would pick a different overload, the cast has to stay. The (DbDataAdapter) cast on CreateDataAdapter is left alone. The insert path still spells out SD.LLBLGen.Pro.DQE.SqlServer.DynamicQueryEngine in full, and the build does not care about that. I could shorten it now or later, but either way it resolves to the same type.

The main risk is name resolution. Once the aliases are gone, PredicateExpression, FieldCompareValuePredicate, IEntityFactory, IValidator, ISortExpression and DynamicQueryEngine must each resolve to exactly one type across everything imported. That includes the project's own HelperClasses, FactoryClasses and CollectionClasses namespaces. IEntityCollection and IEntityFactory are the most likely names to collide with something generated in the project, so a clean compile is the real check. I also have to be sure the ORM support namespace is genuinely imported in this file and not merely reached through the alias. If it isn't, I need to add that using as well.

Nothing else in the file should change in meaning. The update, fetch and delete methods still build a PredicateExpression on AttributeID, and the foreign-key filter still compares ComputerSystemID against the passed instance. The scalar query still uses a row limit of 1 with duplicates allowed, and the multi-row queries still pass false for that flag along with the paging arguments. All of this is a change of spelling only. The other DAO classes get the matching alias removal or local renames in their own files. Each of those needs the same compile check, because any of them could hit the same kind of name clash.

Because the behaviour should be identical, tests should pin down that it is. An insert should return true and write a row. An update by primary key should return true for an existing AttributeID and false for a missing one, and an update with an extra restriction that matches nothing should return false. A fetch by ID should fill the entity's fields, and a delete by key should remove only that row. The scalar aggregate should return the same raw value as before. The DataTable retrieval, which takes the cast-free connection path, should still produce a table holding only the selected fields, including when a page number and page size are given.